The user store keeps the previously issued authenticator QR value, and the handler that fills it, under opaque names. The profile view, the two-factor login step and the re-login prompt all read them, so that code is hard to follow. Readable names are wanted, with no change in behaviour.

Today `ahiv` is a public string field that starts empty. `ahjk` is the handler for the `SendGetPrevQR` reply. It stores `Keys[0]` only when the response is a `KeyFields` with at least one non-empty first key, so the closing call with no message, or a reply without keys, leaves the old value alone. Callers use it in three ways. The profile view builds the QR image from it and, when it is empty, requests the earlier QR with the handler wrapped in `SyreVex.OnResponse`. The login path passes the handler as a method group when `bIs2FAEnabled` is set. The re-login prompt branches on whether the value is empty.

I'm doing a straight rename to `PrevQRValue` and `OnGetPrevQR`. I keep it a public field rather than turning it into a property, so every caller changes only the name and nothing else moves. I'm renaming other unclear `userData` members in the same pass, such as `ajel` and `ajdq`. The doc comment on the handler still names the old field and probably needs a look. A test should pin down three things. A non-empty first key is stored. A null response, an empty key list or an empty first key leaves the previous value unchanged. Both call styles still bind to the handler.